When printing from the GTK lesson plan app, the Windows Forms print dialog and its "Printing" status window stay on screen after the job is sent. They should close once printing finishes, and the print tests should catch it if they linger.

The print methods show a Windows Forms print dialog, copy its PrinterSettings and call printDoc.Print(). Windows Forms only tears down the dialog and its "Printing" status window when its own message queue is pumped. The app runs GTK's main loop, which never pumps that queue, so the windows stay visible. The fix I'd reach for first is to call System.Windows.Forms.Application.DoEvents() at the end of each print path, after the if block that prints. A separate Windows Forms loop or thread would be far heavier. There are two print methods with the same shape, and both need the call. In the one that restores state afterwards, the call goes before that restoring code.

For the test, PrintToPDF already answers the dialog with a timer and then waits for the PDF. Right after Print() returns, I'll assert that xdotool's visible-window search for the exact name "Printing" returns an empty string. That pins down that nothing is left open before we go on to poll for the output file.